The phone layout of the nation summary screen refers to its inherited box styles in two ways. Some calls write `this._boxnew4Style`, `this._boxnew11Style` and `this._boxnew6Style`, and others name the base-class members directly. This is a style-only cleanup and should not change what the screen draws. The UI classes are being tidied to drop the redundant `this.` qualifier on inherited style fields, so the code reads the same across screens.

In the phone draw path, after the 960×640 group is opened, the outer container label uses `this._boxnew4Style`. Inside the inner group, the 891×482 backdrop uses `this._boxnew11Style`, and the three column boxes (battle, event and contribution-income) use `this._boxnew6Style`. The labels right after them already refer to members like `ui_zhanguotongji_bar` and `ui_zi_zhandou` without a qualifier. Sibling screens get the same treatment: the summons screen drops `this.` on `_bgStyle_phone` and `_boxnew4Style`, and the grave chooser drops it on `_rect_beginGroup`, `_rect_container`, `_bgStyle` and `_bgStyle_phone`. So the fix here is to remove the qualifier on just those style references and leave the rects, the draw order and the button logic alone.

These styles are inherited instance members of `BaseUI`, so `this.X` and `X` bind to the same field. The one risk is a local or parameter with the same name shadowing the field. That should not happen in `Phone_OnGUI`, but I'll check for it. There is no behaviour to pin down in a test. The check is that the project still compiles and that the summary page renders the same as before.